The program's "software is updating" flag goes wrong when more than one player is involved. If two players update at the same time, the flag clears as soon as the first one finishes, even though the second is still being reprogrammed. If an update fails and the user picks another player without pressing OK, the flag stays set for good. The close guard and settings screen depend on this flag, so it must stay set exactly while any update is running. The update page must also never finish on an out-of-date state.

Today UpdatingManager holds a single bool. SetUpdating returns early when the value doesn't change, and otherwise stores it and raises EventIsUpdatingChanged. Each updater calls SetUpdating(true) when its task takes the device's UpdateLock. It calls SetUpdating(false) on success and again in UpdateOkClicked. A failure leaves the flag set on purpose, so it waits for the OK. Dispose only unhooks the device's Changed handler. Two bugs follow from this. First, two updaters share one bit, so whichever finishes first clears it while the other is still working. Second, when the user selects another player, the updater list is rebuilt and the old updaters are disposed. No OK can reach a disposed failed updater, so its true is never matched.

I'll make the manager a counter that stays set while any SetUpdating(true) is unmatched. It raises the event only on the transitions between 0 and 1. A counter is stricter than a bool: an unmatched false would underflow the uint. UpdateOkClicked currently sends false whether or not a true was ever sent, so each updater has to track whether it holds a count, under its own lock. I'll route every call through one private helper that forwards only real changes. I'd rather keep that bookkeeping in the updater than try to make the manager tolerate stray falses. Tolerating them would just hide the pairing mistakes.

Disposal needs care. If the updater's status is not Started, Dispose drops its hold at once. That covers a failed updater whose OK will never come. If the task is still running, the hold has to last until the update ends. Success already releases it. On failure I'll set the status and check a disposed marker under the same lock, and release the hold there if the updater is gone. Without that shared lock, a dispose racing a failure could leave the count stuck.

With several updaters reporting from different tasks, the pages can publish states out of order. Json() is built under the lock, but Send happens after it is released, so an older snapshot can be queued last. Send only queues, so I'll move it inside the lock on the update page and do the same for the main page's device list. OnActivated also needs to take the lock.

The test has to pin down the flag's transitions exactly, so I'll record every change of IsUpdating. Running a failed update, switching players and coming back must leave the flag clear. The full single-player scenario should produce three true/false pairs and nothing else. The artifact-only cases should produce one pair. The privacy consent should echo the version the page shows instead of a hard-coded number.

For two updates at once I'll add a second simulated player. Its reboot time will be longer, so it finishes after the lounge player. I'll also add a way to hold the firmware download until both updates have reached Started. Only then is the overlap guaranteed and not left to chance. The expected flag sequence is a single true followed by a single false. The fallback player should already report the new version when that false arrives. That proves the flag was not cleared early by the lounge player's completion.